The method on EdgePortCandidateAssignment that picks the port candidate matches fitting a transition between two partition cells is called `mWql`. That name says nothing about what it does. Many cost and exception routines in the routing code call it, and readers have to open its definition each time to see what a call means. Give it a descriptive name. Every caller should keep working exactly as it does now.

In this file, the source-cost and target-cost calculations call `GetPortCandidateInfo().mWql(...)`, passing a from cell, a to cell, an interval, and a flag for whether the source or the target side is meant. They then take the minimum cost over the matches it returns, starting from `violationCost`. The definition's own comment says it "Selects the matches that fit the transition between the two cells". It chooses between the stored source and target match lists based on that flag. The name `mWql` is opaque, so I want it to read as `SelectMatches`. I'm keeping the parameter list and return type as they are, so the rename changes no behaviour.

A wrapper or alias that keeps `mWql` around would leave two names for one thing and keep the confusion. A plain rename across the whole project is cleaner. It touches the declaration and the internal call in the method that picks entrances from a path. It also touches the corner-penalty check that looks for fixed matches, the straight-crossing exception code that wraps the result in `bWq3`, and the three calls in this file. Other odd names nearby, such as `iWqE`, `bWq3` and `JWqP`, stay as they are for now, because their purpose is less clear to me.

The compiler will catch any caller I miss, but reflection or string-based lookups would not fail at compile time. I should probably search for the old name to be sure none exist. The existing routing tests should pass unchanged. Useful ones pin down that source and target costs are the same with and without port candidates present.